The socket client's sync send and receive paths mishandle failures. A partial-send retry that fails is still reported as success. An exception during a synchronous receive leaves the receive gate held, which hangs later calls. A successful sync read is not marked as data received. A zero-length packet receive is treated as a normal reply, not a failure. Failures should surface so callers can react.

In SendData_Sync, when only part of the buffer goes out, the code copies the remainder into byteReSend and calls SendData_Sync on it recursively. The return value of that call is thrown away, so a failing retry still falls through to the success path. I will return false when the recursive call fails. That keeps the boolean contract without restructuring the method into a loop. I still need to check whether SkipSendFailCnt needs resetting when the failure comes through this path.

In the sync receive, clientSocket.Receive can throw. At that point gate has already been taken, and nothing releases it, so every later receive would block. I will wrap only the Receive call, release gate in the catch, and rethrow, so callers still see the same exception. It is probably worth checking that no other path releases gate twice. I will also set bGet when SendLen > 0, since the read produced data.

In the packet receive, a zero recvLen currently skips the copy and carries on. I will set LastError to SocketReceiveCommandFail and return early.

Tests should cover four cases: a failing partial resend returns false, a throwing Receive frees the gate for the next call, a successful read sets bGet, and a zero-length packet sets LastError.